Running undo or redo through the command system seems to interfere with the undo history itself. An undo can be recorded like an ordinary edit, so it fails to step cleanly back through earlier changes or forward again with redo. Undo and redo should move through history without adding to it.

Both edit.undo and edit.redo are registered with only a name, title, description and result shape. They therefore take whatever default CommandInfo applies to ordinary commands. I expect the dispatcher takes a snapshot or opens an undo step around each command it treats as undoable, though I still need to check that. If so, running edit.undo records its own entry around s.Undo(). That can wipe the redo stack or leave a new entry that the next undo merely reverts, so a user pressing undo twice never reaches the second-oldest change.

The fix belongs in the registration. I will mark both commands Undoable: false and not special-case their names in the executor, because the flag already describes this kind of command. I still need to confirm how the executor treats that flag and whether it also affects dirty tracking.

A test should cover the sequence: make two changes, undo twice and check both are reverted, then redo and check the second change comes back. Undo on an empty history should return false and not throw.